The solar module row element no longer builds against the current core and plug-in API. The core now exposes an object's flags differently, with the "shown in the object tree" bit in the core flag enum. The text helper that the row drawing uses for grid field labels also goes by a different name now. The row element should compile again and behave as before: new rows and rows loaded from streams saved without flags appear in the object tree, and both grid field labels are still drawn.

Today the row element ORs `ObjectFlags.InTree` into a protected `objectFlags` field in its main constructor. The deserialization constructor does the same, but only when the loaded flags are zero, so older streams without flags still show up in the tree. The core now keeps the tree bit in its flag enum as 0x00000002, next to `ComplexRepresentation2D` at 0x00000001, and the code reaches the flags through an `ObjectFlags` property typed `BaseObjectFlags`. Inside the element, `ObjectFlags` now names that property and no longer the enum. So both places switch to `this.ObjectFlags |= BaseObjectFlags.InTree`.

I could keep a private flags field in the element, but then the core, which probably decides tree visibility from its own flags, would never see the bit. Writing through the base property is the only way the setting takes effect. The zero check on load keeps the same condition: it only adds the tree bit when no flags were read. I still need to confirm that the copy constructor gets its flags from the base class, because it sets nothing itself.

Further down, the grid field labels are drawn through `SolarPlants.GetTextProperties`, which is now called `RetrieveTextBox`. I replace both calls, the first for `str1` at the area grid position and the second for `str2` at the flex grid position. Each call keeps the same arguments and the same ref angle and stretch factor. It still needs a check that the helper returns true under the same conditions and fills angle and stretch in the same way. A test should cover three things. A newly built row carries the tree bit. A row deserialized with zero flags gets it, while nonzero flags stay as loaded. Both labels are still drawn.